The datalog viewer's dialog view model stops building once the shared Pritatia.Efi code is reorganised around the core database, because a type name it uses becomes ambiguous. It needs to compile again, and saving user math channels must behave exactly as before.

This view model imports the root Pritatia.Efi namespace alongside the Datalog, Charts, Channels, Database and Database.User namespaces. As far as I can tell, its only use of the root namespace is PritatiaUUID.New(), which gives a fresh Id to a channel whose label has no stored row. With the reshuffle in the shared library, importing the root namespace next to the others probably makes some name in this file resolve to two types. I still need to confirm which name clashes. The test code meets a similar clash and handles it with an alias for Record.

The least disruptive fix is to drop the root using and fully qualify the single PritatiaUUID call. I prefer this to adding aliases for every name that might collide, and I don't want to rename anything in the shared library. Nothing about the save loop should change. A channel whose label matches a stored row keeps that row's Id and is updated in place, and a new label still gets a new Id before userDb.Serialize. The real check is that the project builds cleanly. A quick save of an existing channel and a new one would confirm the Ids still behave as they did.